The ad-banner code carries casts that do nothing. The layout-params constructors wrap ViewGroup.LayoutParams.MatchParent in (int). The AATKit offset calculation casts AdViewContainer to object and then to CustomViewGroup. These casts make the sizing and positioning logic harder to read, and they trigger redundant-cast warnings from the compiler and IDE. I want this file, along with the similar spots in the other Android helpers, to read cleanly with the needless casts gone. Banner sizing, banner placement and the computed offset must behave exactly as they do today.

Right now every banner type builds its RelativeLayout.LayoutParams with both arguments written as (int)ViewGroup.LayoutParams.MatchParent. That covers the static banner in the ImageView setup, the Place() method of the ad view wrapper, and the Facebook fbAdView setup. In this binding MatchParent is already an int constant, so the cast changes nothing. In the AATKit placement, offsetY is computed as negative SizeHelper.ScreenHeight plus the container's Position.Y plus its Frame.Height. There AdViewContainer goes through object before it is cast to CustomViewGroup. The detour through object is probably left over from a time when the static type could not be cast directly. The direct cast compiles only if AdViewContainer's declared type allows an explicit conversion to CustomViewGroup, so I need to check that declaration before removing the object step.

The right fix is to drop the casts and leave the expressions alone. I don't want to introduce a helper or a shared LayoutParams factory, even though three call sites repeat the same constructor. That would be a separate refactor, and the aim here is only a quieter build. Both the direct cast and the double cast throw at runtime if the container is not a CustomViewGroup, so failure behaviour stays the same. The comment's worked example still holds: with screen height 1920, Y 1700 and height 150, the offset is -70.

The same cleanup applies in the other files. The (float) casts on int operands can go wherever the other operand already forces float arithmetic. The redundant `as TextView` on solvedLabel goes, along with the unused `info` local and the stray double semicolon in the Facebook check. A test should pin down that banner layout params still resolve to match-parent in both directions, and that offsetY gives the same value for a known container frame and screen height.